The collision callbacks in control_iifly use a parameter named floor. They receive every collision, though, including side hits from the player. In OnCollisionEnter the name suggests the contact is always with the ground, when the code actually checks the other object's tag and pushes its rigidbody. The parameter should get a name that says what it holds, consistent across the other controller scripts, without any change in gameplay behaviour.

Right now OnCollisionEnter, OnCollisionStay and OnCollisionExit in control_iifly all take a Collision called floor. OnCollisionEnter walks floor.contacts and reacts when contact.normal.x is above 0.7 or below -0.7. If the other object is tagged "Player", it sends "Dem" with hirt and applies a ±10 horizontal, 10 vertical impulse to that rigidbody, then sets state to "right" or "left". That other object is often the player, not the floor, so the name misleads anyone reading the knockback code. Stay and Exit ignore the argument and only toggle canjump.

I'm renaming the parameter to collision in all three methods and updating every use in the body. The sibling scripts control_ii, control_ii_boss and control_ball carry the same floor naming, so I'm changing them in step to keep the pattern uniform. Renaming only here would leave the callbacks inconsistent across the project. Unity binds these messages by method name and signature type, not parameter name, so nothing should break. The thresholds, impulses, tag checks and the print of contact.normal stay exactly as they are. A play-mode check should confirm the patrol still turns around on side contacts and that the player still takes damage and knockback from both sides.